When the player reaches the village, its closing message says only that it got there, and how long the run took. It does not say whether the village then kept running for any frames. It should report how many frames ran in the village, so a run that arrives and then stalls or ends at once can be told apart from one that actually exercised the scene.

Right now the loop runs up to maxFrames frames, calling Engine.runFrame and sleeping 5 ms each time. It records villageFrame when the scene changes to the village. After the loop it prints "reached the village" or "did not reach the village", the elapsed seconds and the script exception count. The frame loop counter is scoped to the for statement, so after the loop I cannot tell how many frames actually ran.

I'll keep a frames counter next to villageFrame and set it after each runFrame. Then the message can report frames - villageFrame as the number of frames run in the village. I assign it inside the loop rather than assuming maxFrames, so the count stays right if the loop is ever cut short by a break. If the village is reached on the last frame, the count is 0. The exit code still depends only on villageFrame > 0.